Nearly every method in the GIS vertex object class, and across the geometry, projection and line-handling helpers, is marked to forbid JIT inlining. That includes parameterless overloads that only forward a null, small constructors and one-line math helpers. These attributes do nothing useful: they stop the runtime from optimising hot, trivial calls and they add clutter to every method header. I want them gone from these classes so the JIT can inline normally. Every method must behave exactly as before: same results, same exceptions, same side effects on features and layers.

Today `VerObj` carries `[MethodImpl(MethodImplOptions.NoInlining)]` on `SetGeometry`, `Dispose`, every constructor overload, both `ReadVer` and both `ReadAll` overloads, `ReadZD` and `ToString`, and the file imports `System.Runtime.CompilerServices` only to support that attribute. Some of these methods are tiny: `ReadVer()` is just `return this.ReadVer(null);`, and the parameterless constructor is empty. The same attribute is on the static helpers in the `GisMath` and `LanveRix` classes, such as `Distance`, `Center`, `Area`, `ClockWise`, `DSawpX`, `DSawpY`, `LonlatToMercator` and `dms2dec`. In some files it is written fully qualified and in others through the using directive.

The cost is that the JIT must emit a real call for each of these, even when the body is a field swap or a forward to another overload. Helpers like `Distance` and `Center` probably run inside loops over polygon vertices. Nothing in these methods gives a reason for forbidding inlining. It is unclear why the attribute was put on them, and because it is applied so uniformly it looks like a blanket setting, not a choice made per method.

I am removing the attribute everywhere, not keeping it on a chosen few. The one sound reason to keep `NoInlining` is code that depends on its own stack frame, for example `Assembly.GetCallingAssembly`, `MethodBase.GetCurrentMethod` or stack-trace inspection used for logging or resource lookup. Before I strip the attribute I still need to search these files for any such use. `LineDispose` calls `PartStrings.LanveRixStrings.Get(2456)` to build an exception message, and I should check that this lookup does not depend on the calling frame. If nothing like that turns up, a single uniform removal is simpler and easier to review than an exception list that someone has to justify later.

Next comes the `using System.Runtime.CompilerServices;` directive. I drop it from `VerObj` and from the files whose only use of it was this attribute. Before deleting it I confirm that nothing else in each file needs that namespace, such as `CallerMemberName` or `RuntimeHelpers`. Otherwise the build breaks. Files that wrote the attribute fully qualified have no directive to remove.

Semantics stay the same because the attribute only controls code generation. `Dispose` still takes and disposes `Ge.ge` before clearing `Ge` and still sets `fe` to null. `ReadVer` still returns false with no feature even when a geometry is passed in. `ReadZD` still keeps an existing `ZDop`. The constructors that take a layer still assign `lay` and build `zd`. One thing that does change is that stack traces from exceptions thrown deep in small helpers may lose a frame once inlined, such as the throw in `CalPolygonCenterPoint` for an empty list. That only affects diagnostics, not behaviour.

Tests should fix the observable behaviour, not the attribute. `ReadVer()` should match `ReadVer(null)`, and `ReadAll()` should match `ReadAll(null)`. On a `VerObj` without a feature, `ReadAll` should return false. `Dispose` should leave `fe` null. `Center` should return z = 0 whatever the input z is. `dms2dec` on [114, 30, 36] should give 114.51. `MercatorToLonLat` at x = -11390000 should give lat = 0, as its comment states. A round trip through `LonlatToMercator` and back should come back within tolerance. `CalPolygonCenterPoint` should still throw on an empty list. Running these tests in a Release build matters, because that is where inlining actually happens.